The reader always skips the preamble's length of bytes when it starts at position 0, even when the stream has no byte-order mark. That drops real data from BOM-less files. Also, closing the reader closes the underlying stream even when the caller asked to leave it open.

When the stream sits at position 0, the constructor currently seeks forward by encoding.GetPreamble().Length unconditionally. For a UTF-8 or UTF-16 file written without a BOM, that silently eats the first character or more. The fix is to read as many bytes as the preamble has and compare them with SequenceEqual. If the read comes up short or the bytes differ, I seek back to 0; otherwise I stay after the BOM. I prefer reading over peeking because the code already relies on Seek, so rewinding is cheap. An empty preamble gives a zero-length read, n equals 0, and the arrays compare equal, so nothing moves. SequenceEqual needs System.Linq in scope, which I still need to check among the usings.

Close calls s.Close() regardless of bLeaveOpen. It should respect that flag, which probably comes from the constructor. Dispose(bool) may have the same issue, so it still needs a look. Tests should cover a BOM-less file whose first character is preserved, a BOM file with the BOM skipped, a file shorter than the preamble, and a stream that stays usable after Close when leave-open is set.